Several model classes, QueueBulkSMS among them, are declared in a single file each. That means their definitions cannot be extended from another source file. The files also carry `using` directives that nothing in them uses. The goal is to make these classes, and the static containers that hold them, extensible across files without changing their behaviour. The unused imports should go so each file lists only the namespaces it really depends on.

In this file, QueueBulkSMS is a sealed class that derives from AbstractQueueSMSContentNode, and it carries SDKName and SDKDescription attributes. The body shown is empty, so the members probably come from elsewhere. A non-partial declaration cannot be split, so any further parts in other files would not compile. I'll mark it `sealed partial` and keep the attributes and base type as they are. The other model files need the same treatment: Reference.Kind, Variables and GenericInputParameter, Flows.QueueSMSPreparation, and WebWidgets. Once a nested type is split across files, its enclosing static class, such as Variables or WebWidgets, has to be partial too. I still need to check that the container around QueueBulkSMS is already partial.

While I'm in these files I'll remove the `using` directives that resolve to nothing used there. In this file those are Tools, Tools.Extensions, CustomXMLSerializers, Props, Model.XMLPersistency and SdkTranslations. Adding `partial` alone changes nothing at runtime. A clean build is the real test. If any remaining part repeats a base type or attribute in a way that conflicts, the build will report it. Serialization and SDK naming should stay the same, because the attributes are unchanged.